The portal scroll does not show its red ribbon cord properly. The sash round the parchment should render in ribbon red, bound to the right entry of the weapon's material list, so the scroll looks as designed and does not depend on a gap in the palette.

The scroll builds its model from two prisms. The parchment sheet uses material slot `Parchment` (0), and the cord uses slot `Cord`, which is 2 today. The material comment in the build method lists only slots 0 and 2, so slot 1 is skipped. The scroll has two materials, so the cord most likely points one past the end of its material list, or at whatever happens to sit in slot 2. Either way it cannot get the ribbon red it is meant to have.

I am renumbering `Cord` to 1 so the indices run 0 and 1 with no gap. The other choice, padding the list with a dummy slot 1 to keep index 2 valid, would just hide the mismatch. The comment block next to the `b.Prism` calls needs the same renumbering so it stays accurate. The palette or material definition that pairs with this item probably has to list ribbon red at slot 1, and I still need to check that. A test should confirm that each material index the scroll's builder uses falls within its material list, and that the cord prism resolves to the red ribbon entry.